The spin wheel from the level map does not reliably credit a prize. The wheel's item list and slot order arrive from game settings as raw JSON shapes, namely string-keyed dictionaries and lists of generic objects, and the wheel cannot use them as they are. Opening the wheel, spinning it and stopping it should award whatever it lands on: gold bars, stars, hearts, unlimited lives or a booster.

Today GetIngredientsForSpinWheel returns whatever sits under the requested key in the game settings "spin_wheel" dictionary, unchanged. For the item list that is a Dictionary<string, object> of nested dictionaries. For the slot order it is a List<object>. The wheel code probably expects SpinObjects keyed by integer item number and a List<int>, so the cast fails or nothing matches, and no reward gets credited. I want to convert the data here, at the config boundary, rather than teach the wheel about JSON shapes. Other callers keep getting the raw value for every other SpinWheelConfig key. For each item I read probability, spin count and item count through the existing ContentsOfSpinItems keys and default missing fields to 0. The item numbers come from parsing the string keys. Whether every key is numeric still needs a look, because Convert.ToInt32 throws on a bad key.

I'll add a test that reaches level 5 and records gold, stars and hearts. It then taps the spin button, expects the SpinWheel state, starts the wheel, stops it, lets it settle and asserts that something was credited. That can be higher gold, stars or hearts, unlimited lives, or a non-zero count of colour bomb, swapper or picker boosters. Any of these passes, because the landing slot is random.